Several hand-kept Lua binding wrappers are hard to read. Locals get a throwaway default value that is overwritten at once, indentation is off, and some names are vague, such as arg0 and user. I want them tidied so they are easier to maintain, with behaviour exactly as it is now.

In the joystick binding, the JoyStickValue setter declares a Vector3, sets it to default(UnityEngine.Vector3), then overwrites it with LuaStatic.ReadVector3FromLua(L, 2). The default assignment is dead. SwitchJoyStickMode does the same thing with a Boolean arg0 that starts as false and is then replaced by LuaDLL.lua_toboolean(L, 2). I will collapse each of these into a single initialised declaration, fix the indentation, and rename arg0 to fixedJoyStick so the call says what it means. The existing comments about Lua truthiness stay, because they describe behaviour callers depend on: nil or a missing argument gives false, and 0 gives true.

The same cleanup goes through the sibling wrappers. In UIWrapAdjust and UIWrapContent I rename user to obj and simplify !(user != null) to obj == null. For a UnityEngine.Object, both forms go through the overloaded equality and inequality operators, so a destroyed component still counts as null. That needs a check, but the operators are a negated pair. UnityAnalytics gets the same collapsed declarations. Some files may still need the unused using System directive removed; I will check that IntPtr still resolves. A test should confirm the truthiness of nil, false and 0 and confirm that the nullobj error path still fires.